In the editor's translate and rotate handling, the local variable that holds the FollowPosition target is misspelled as "FPositioin" in the followasset branches. The typo makes the code harder to read and to search for. It should be spelled correctly in both places, and behaviour must stay exactly the same.

In EditorMode, when TranslateMode is TranslateApplyMode.followasset, TranslateApply is cast to FollowPosition and stored in a local named FPositioin. In the translate case, TranslateVector is converted to world space through that object's transform, using TransformVector, and added to Offset. In the rotate case, RotateVector is added straight to ROffset. The name is only a typo. Fixing it is purely cosmetic, but a misspelled local gets in the way when someone greps for FollowPosition usages, and it tends to get copied into new code.

I'll rename it to FPosition in both switch blocks. Each one lives in its own switch block, and no other locals are touched. Both names are local to their switch block, so nothing outside this file needs updating. Every expression, cast and assignment stays the same, so no new test is needed. The only check is that the code still compiles and that followasset translate and rotate still change Offset and ROffset as before.